Numeric hotkey entry (typing digits to build a share quantity) works only for the first entry session. Once the entry timeout passes or a fourth digit is typed, later entries no longer end properly. Each new entry should behave the same as the first one.

When entry ends, either because the non-auto-resetting timer's Elapsed handler runs or because ValidateAccumulatedNumberLength sees the accumulated value reach MaxNumberLength digits, the code calls _timer.Close(). Close releases the timer's resources, and it is probably not meant to be followed by a restart. The timer is created once in the constructor with AutoReset = false. So after the first session, the next key entry probably starts a timer that has already been closed, and the timeout never ends that entry. What I want is to halt the timer without destroying it. Stop does that: the same instance can be started again on the next digit.

The comments also need to say "stopping" instead of "closing". I should check whatever code starts the timer on digit input to confirm it calls Start or sets Enabled. I should also check whether the timer is still closed when its owner is disposed, so its resources are released exactly once. A test should run two entry sessions in a row and check that both end, once by timeout and once when the fourth digit arrives.